Several public method names on the game manager and the shared GUI screen base are misspelled, among them getWeaponShopDataForCurrentFraciton and checkclickablePressed. They are awkward to search for and easy to mistype. Correct the spellings everywhere they are used, with no change in behaviour.

SelectWeaponRenderer calls gameManager.getWeaponShopDataForCurrentFraciton() when it builds weaponsData, and calls checkclickablePressed() from Update. Both names are misspelled. GameManagerScript has more of them: cacheIntersitialIfNeeded, getOpoositeFraction, getOpossiteColor and getCompletness. The GUIComplexScreen base probably has getScalledSize and checkclickablePressed as well. This is a pure rename. I am not adding corrected aliases next to the old names, because that would leave two spellings to maintain and would not push callers onto the correct one.

Since C# binds these calls at compile time, every call site has to change together with the declarations, or the build breaks. That means BarracksRenderer, MainMenu, WonLevelScreen, MainMapMenu, LevelEndedRenderer, RaldaraCameraControl and the internal calls in GameManagerScript all change now. I still need to search for anything that invokes these methods by string, such as SendMessage or Invoke, because the compiler will not catch those. The check is that the project compiles and that screens and weapon selection behave exactly as they do now.